When more than one collider overlaps the guild character's trigger at once, the character's shaders get stuck on the override shader. Each extra enter overwrites what was saved as the "previous" shader, and the first exit restores too early while others are still inside. The character should switch to the override shader while anything is inside and return to its real shaders only once everything has left.

Right now OnTriggerEnter unconditionally resets m_triggerStayTime, walks m_renderers, and for every material records a MatShaderPair of the material and its current shader into m_prevMtls before setting m_overrideShader. The existing comment admits the flaw. A second enter before an exit records the override shader as the "previous" one. OnTriggerExit restores every recorded pair in order and clears the list. So with two colliders, the list holds real shaders followed by override shaders, and the restore loop ends up re-applying the override. The first exit also restores even though another collider is still overlapping.

I'll keep a count of colliders inside, in a new field. Enter does the swap only on the 0→1 transition, and exit restores only on the 1→0 transition or when the count is already zero. I'm choosing this over deduplicating pairs in m_prevMtls, because a counter also fixes the early restore. Exit guards against the count already being zero, so a stray exit can't drive it negative. Other code may also touch m_prevMtls or restore shaders, and that still needs a look. One known gap: colliders that are destroyed or disabled while inside may never report an exit, which leaves the count high. A test should overlap two colliders, remove one, and check that the override stays. Then it should remove the second and check that the original shaders come back.